The file property tests leave temporary folders behind in the system temp directory every time they run. Each call that needs a scratch file creates a new random folder that is never deleted, so repeated runs pile up clutter. Tests should clean up after themselves.

Right now TempFile is static. Every call builds a fresh random folder under Path.GetTempPath(), creates it, and returns a path inside it. Nothing ever deletes these folders. A test that calls TempFile more than once even gets several folders. The cause is simply that the folder's lifetime is not tied to anything.

xUnit creates a new instance of the test class for each test and disposes it afterwards. So I'll move the folder into an instance field, create it in the constructor, and have the class implement IDisposable so Dispose can delete it recursively. TempFile then becomes an instance method that joins the name onto that folder. I'd rather do this than track the created paths in a static list, because per-test isolation comes for free.

One consequence: files from separate TempFile calls within a single test now share a folder. Names within a test must therefore not collide unless the test intends that. Every caller of TempFile also has to be an instance member now, so I still need to check that no static helper calls it. A quick check is that the temp folder no longer exists after a test finishes. The recursive delete could fail if a test leaves a file handle open, so tests should close their streams before they end.